Creating a replication QoS schedule entry passes its enable flag as the string "true". The QoS policy creation paths pass their boolean flags the same way. These flags should be sent in the same numeric "1" form that ScheduleAdminStatus already uses, so new objects reliably come out enabled.

When a ReplicationQOSScheduleObject is created today, the options dictionary gets the day masks as numeric strings. ATTRIBUTE_Enable is then set to the literal "true", and the dictionary goes to NorvaNorFactory.CreateObject. The QoS policy creators do the same for BWLimitEnable and LimitByPercent, yet right beside them ScheduleAdminStatus is already "1". My inference is that the storage side probably reads these flags numerically, so "true" may not turn the flag on as the comments promise. A likely example is a schedule entry the comment says is "always created enabled" but that isn't.

The fix I want is to send "1" wherever these creators set a boolean flag. That matches the convention the neighbouring attribute already uses. I don't want to add a conversion helper for seven literals. I still need to check for other Create paths or update/modify calls that pass "true" or "false" the same way, and whether disabling expects "0". A test should confirm that the options handed to CreateObject carry "1" for Enable, and that the created schedule reads back as enabled.